The attack test only waits until the prop button is enabled again. It never checks how long the cooldown after using a prop actually is. A cooldown that is shorter or longer than 2 seconds would still pass. The test should check the exact boundary: a tap just before 2 s is ignored and a tap at 2 s works.

Right now, after the first Fire on use.gameObject, the test calls EngineHost.RunUntil(() => use.uiButton.isEnabled, 250). That only checks that the button comes back at some point within 250 frames. It would pass with almost any cooldown length, so the 2 s limit is never really tested. I want to step time exactly instead. Going by the comment I'm adding, 99 frames puts us at 1.98 s, so the tick is probably 20 ms. I'll run EngineHost.Frames(99), then check that Fire returns null, meaning the tap did nothing. Then one more EngineHost.Frame() to reach 2 s, and check that Fire returns non-null.

The later RunUntil wait stays as it is, even though it also waits out the cooldown. This relies on Fire returning null when the tap is ignored. I still need to confirm that in the helper. I also need to confirm the frame step is fixed, so the count lands exactly on the boundary.